The data layer names things confusingly. The adapter for the history table is reached through a property called LicencesAdapter, and the generated dataset and its adapter namespace are spelled "Lisences". Anyone reading the history window or the repository code can easily mistake history records for licence records. The accessors and dataset should be named for what they actually hold, and history, export, comments and the tests should behave exactly as before.

The history window currently goes through HistoryRepository.LicencesAdapter to count rows for the current search, to look up a record by Number and exact Time before editing its comment, and to save that comment back. The counts appear in GetCount and at the start of export, where a count of zero or less shows "History is empty". That property returns a HistoryTableAdapter from Database.LicencesAdapter. So the name claims licences while the object serves history. The real licence list has its own adapter, LicensesTableAdapter, exposed as LicensesListAdapter, which makes the clash worse. The dataset type LisencesDataSet adds a misspelling on top.

I am doing a pure rename and changing no behaviour. The history accessor becomes HistoryAdapter on both the repository and Database. The dataset and its table-adapter namespace become LicensesDataSet. Every call keeps the same method and the same arguments: Count(SearchString), GetLastDataByNumberAndTimeConstraints with dateTime passed as both bounds, and Update. A compatibility alias for the old name would just keep the confusion alive, so I am not adding one.

The rename has to reach every user. That includes the core repository's Adapter property and its return types, the history repository's Get, GetRow and FillTable, and the tests that insert rows and count history. The generated dataset files probably need regenerating too, so the new namespace resolves; I still need to check those. The existing tests for paging, clearing, export and comments should pass unchanged apart from the name.